Tests can only load a scene or level and inspect objects; they cannot drive the game the way a player does. Tests should be able to type the same commands a player uses at the console and play frames until a condition holds, with a time limit.

The static Play helper class only loads a scene and returns the single Game in it. Program now accepts typed commands through Command, which returns false for an unknown one. So the helper should get a Do that feeds each string to Program.Command and asserts that it returned true, so a typo in a test fails loudly and is not skipped. Until should step PlayerLoop.Play in 0.02 s frames until the predicate holds or the given seconds run out, then return done() so the caller can assert on it. If done() is true at the start, no frame is played. Fine frames keep the overshoot small, while a fixed "wait N" command cannot stop early.

Bringing in System for Func makes the bare name Object ambiguous between System.Object and UnityEngine.Object. So the lookup in Level has to spell out UnityEngine.Object. Tests that use these helpers should pin down that an unknown command fails the test and that Until gives up after its limit.